When an existing depreciation plan (Afa) is opened in the inventory depreciation form, the saved begin year, usage years, end year, percentage and yearly amount are not shown. Default values appear in their place. The form should show the stored values of the current inventory record, so users see and keep their real depreciation data.

In the load code of frmInventarAfa, I set the radio buttons (radioKeine, radioDegressiv and probably a linear one) from the Afa and Degressiv fields of BSInventar.Current. Setting Checked fires the CheckedChanged handlers. By the existing comment, those handlers reset txtBeginn, txtNutzung, txtEnde and the percentage to defaults, and probably txtAfaJahr as well. So any values loaded earlier get overwritten.

Rather than suppress or rewrite the handlers, which the user still needs when switching methods by hand, I put the stored values back once all the radios are set. If Afa is 1, I copy BeginnJahr, NutzungJahre, EndeJahr, AfaProz and Afa_je_Jahr from the current record into the text boxes. This happens before SetLabels runs. If Afa is 0, the defaults are fine. I still need to check whether those fields can be DBNull, since assigning a null to Text would fail. A test should open a record that has a saved plan and confirm all five boxes match the stored data.